A press on a tray item records nothing, so the tray has no starting point to use when the button comes up or when the mouse moves. Clicking an item should select it when the button is released. A press that turns into a drag along the tray should reorder the item instead of selecting it.

TrayMouseUp selects on release, so that a press which becomes a drag does not select. To make that choice, release and move both need to know where the press began and which item it hit. Nothing records that yet. I am adding a MouseDown handler that stores three things: the panel index from FindPanel(sender), that panel's itfIndex as the file index, and the press point in the sender's coordinates. When FindPanel returns -1, I reset the file index to -1 and do not index _ItemTrayPanelList.

The three fields need declaring, and the handler has to be attached to each item panel wherever the MouseUp and MouseMove handlers are attached. I need to check whether the header or item panel should get it too. TrayMouseUp and TrayMouseMove should then compare against the stored point and index. Tests should pin three cases: a plain click selects, a press followed by a move past the drag threshold reorders without selecting, and a press outside any item panel leaves the stored indices at -1.